When the player switches between read-only skip and whole skip in the in-game Option screen, the next Skip press keeps the old choice. It only picks up the new one after MainText restarts. The Skip button should follow the last choice made in Option right away.

The two option handlers each play the decision SE and set _isReadSkipActive. They then call PublishCurrentOptionState and refresh the skip button sprites. The main text controller, however, decides skip behaviour from _isReadSkipOptionEnabled, and its comment says that value is taken from the options MainText received at startup. So publishing the new state updates the store, but nothing pushes it into the running controller. A whole-skip choice therefore still stops at the first unread line. The fix is for both handlers to hand the controller the fresh request right after publishing: call EnsureLegacyReferences, then, when _mainTextController is present, give it CurrentOptionStore.Instance.CreateOptionRequest() through LoadOptions. This reuses the controller's existing load path and keeps the controller from having to poll the store on every Skip press.

The null check covers the case where Option is open with no controller, for example outside MainText. The controller's comment should say the value comes from startup or from an option change. I still need to check that LoadOptions does nothing beyond applying the values, so that reloading mid-scene is harmless. The test extends the skip scenario: pick wholeSkip in the in-game Option, press Skip, and assert the game runs past the unread lines through to TitleScene.